The HUD that gets built from code has no place where mana orbs show up. Players can't see mana, and they can't tap it to free the orbs and shorten their skill cooldowns. The HUD canvas should carry a mana display whose elements react to a tap, and it should look right in world 3 as well as in the other worlds.

The builder sets up the canvas on the UI layer and then adds the HUD GUI, the HUD controls, the pause menu, the win screen and the loading screen. Nothing in it creates a mana display. I'll add a helper that puts a ManaVisuals component on the canvas and gives it a prefab for a single mana element. The prefab needs a RectTransform, CanvasGroup, Animator, Image and Button along with ManaElement. I'll wire the element's image reference and its two materials, "Mana" and "ManaWorld3". The button's onClick gets a persistent listener to FreeOrbs, done the same way as the skill buttons, so the tap survives serialization and doesn't depend on runtime hookup. I call it right after the HUD controls, so it sits above them in sibling order and below the pause menu and the end screens. That way overlays still cover the orbs.

The settings builder will separately assign a plain "Mana" prefab. I should check that those two prefabs don't collide by name. I also need to confirm the "ManaWorld3" material exists. A test should check that the ManaElementPrefab on the canvas has its image and both materials set and that clicking its button calls FreeOrbs.